When the Analog Output & Relay Assignment panel reads settings back from the meter, for example on Reset Values, the analog output mode combo does not update. Only the relay mode and the output status come back. The meter's analog output mode reply should be stored on the current device and shown in the panel, so what is displayed matches the hardware.

Process_CM_Message splits a reply at the first colon. It handles "CM", which sets the relay mode, and "AOS", which sets the status label. There is no branch for "AOM", so the meter's analog output mode is never applied. The dispatcher also sends only "cm" prompts to this handler, so "ao" replies probably need to be routed here as well. I'll add an "AOM" branch that takes everything after the colon. It accepts only "0", "1" or "2", since the digit is the index into cmbOptOut2. It stores the value in DigOptOut2 on allGiDevices(CurDevInd) and sets cmbOptOut2.SelectedIndex only when the panel is open. Any other argument logs "Wrong Reply for Command: AO,M" and returns early, the same way the CM branch returns when its argument is missing.

A test should do the following. Pick a relay item and an analog output item, and check that "R:" and "AOM:1" go out. Then clear the controls and click Reset Values. Finally, confirm the relay combo, the analog output combo and the status label are filled again from the replies.